The ESIC challan's employer code is read from the ESICodeNo column of the Employer ESIC Registration Form table. That column is being renamed EmployerCode, so the challan needs to read it under that name. Otherwise it stops showing the employer's ESIC code. The payroll screen test that seeds this table must match the new schema.

When frmESICChallan loads, it selects ESICodeNo from [Employer ESIC Registration Form] for the current DeductorAssesseeNo and puts the value into txtEmployerCode. The column name ESICodeNo is unclear and does not match the field it fills. I am renaming it EmployerCode so the schema, the query and the textbox all use one name. Any code still using the old name will fail at runtime because the column no longer exists. So the challan query has to change to select EmployerCode, and other references to ESICodeNo across the project still need a look.

EsicChallanTotalsTheMonthsContributionsAndPreviewsThem inserts a registration row before opening the challan. It has to write the code into EmployerCode, or the insert fails and the test never reaches the challan. The test should pin down that the seeded code, 31000123450000999, loads into the challan. It should also check that the APR and MAY contributions are totalled and previewed as before.